On the arrival record of a port, a captain's report can't be applied: the arrival time and the bunkers remaining on board have to be typed in by hand, though the report already holds them. Picking a report should fill both into the record.

This arrival-record view model already pulls distances in from AIS through ImportAisEastimatedDistance, but it has no way to take a captain's report. The report carries a time, read through ProjectDateTime, and a Rob dictionary keyed by bunker type. So I add a method that takes a CaptainReport and sets PortItem.Arrival from the report's time. For each Rob entry it calls the existing UpdateRobRob rather than writing the values straight in, because that is probably where the record keeps its ROB state consistent. After that it raises OnPropertyChanged with an empty name, since both the time and several ROB figures change and the whole view should refresh. The departure record has a like method, ImportCaptainReport, that sets Departure, though it writes the ROB values straight into robs rather than through an update method. The Monitor namespace has to be imported here.

A null report, for example when the picker window is cancelled, returns early and leaves the record unchanged. A report with an empty Rob still sets the arrival time. The window that opens the report picker and passes in the chosen report still needs wiring up. A test should check that Arrival and every Rob bunker type are taken from the report, and that passing null changes nothing.